The services class that matches Simplifi accounts and runs the record, client-parity, set-aside, trip-period and digest checks does not build. Its ref-parameter helpers read and write state types that are never declared. The class should compile again with the helpers behaving as written, so the account import and related checks work.

The helpers near the end of this class pass their captured state by ref. The account lookup reads `a.byLast4` and `a.nameCandidates`, and other helpers use a field dictionary, a client map keyed by string, a folder name and directory, a move-proof list of entry and fingerprint pairs, a closed-through string with a trip date, two integer seeds and an incremental hash. None of those state types exist, so the compiler rejects every helper that touches them. I plan to declare them as small private nested structs at the bottom of the class. I will give each field exactly the name and type the helpers use, so no call site has to change. Private nesting keeps them out of the public surface of the Services namespace.

While I'm in the lookup I'll also shorten `ZenviVia.Core.AccountNameMatcher` to `AccountNameMatcher`. I still need to confirm that the short name resolves from this file. The client map struct keeps the fully qualified `ZenviVia.Core.InvoiceClient`. Because the structs are passed by ref, helper writes still reach the caller. A build plus a lookup test should pin down that resolution goes by last four first, then a unique name match.